Several scripts refer to animation ids by plain numbers: the generic enemy bullet, the four states of the puzzle pressure plates, and the idle animation of the spell-phase red-square object. This makes them hard to read and easy to break. Named ids are wanted for these animations, alongside the existing animation enums in this file.

This file already groups animation ids in enums within the SoG namespace, for example an enum with ATTACKUP = 4 followed by the other attack directions. It has nothing for the generic bullet, the puzzle trigger plates or the red square made by the spell-phase enemy. So code that switches those animations either uses raw numbers or names that resolve nowhere. I am adding ushort-backed enums so the values cast directly for SwitchAnimation. The plate enum is Idle 0, GetDown 1, Stand 2 and GetUp 3, with 0 documented as the plate at rest. The red square goes under an ObjectEnemyANI holder as _Enemy_SpellPhaseMan_RedSquare, a nested-class layout that probably suits how its callers spell it. Bullets need only Normal = 0.

Other files are being brought into line at the same time, including new Direction and Difficulties helpers and extra DamagingCrateArchetype animation names. The call sites that use these new names still need a look. A build is the real test: every reference has to resolve, and the numeric values must match the animation keys each render component actually registers.